The Facebook provider's invite, share and send-to-friends actions always report success, even when nobody is signed in and the SDK shows no dialogue. Callers should get an honest answer: true only when the dialogue actually opens for a logged-in user.

Right now InviteFriends, ShareWithFriends and SendToFriends each call into the SDK (FB.AppRequest with the "app_non_users" or "app_users" filter, or FB.Feed) with OnDialogResult as the callback, then return true no matter what. The SDK only opens these dialogues for a signed-in user. So a caller that shows "sent" or "shared" feedback, or skips a login prompt, is misled when the player isn't logged in.

The smallest honest fix is to return FB.IsLoggedIn after making the call. I'm not gating the call itself on login, to keep the SDK's own handling as it is. This is a change in what the IAuthenticationProvider methods mean, so callers probably need a look to handle false, for example by offering login first. A comment states the contract. A test should pin down that each of the three methods returns false when logged out and true when logged in.